On the character layer, tapping Space while the Hand tool is already selected can switch to some older tool on release, instead of leaving Hand selected. Releasing Space should leave the user on the tool they had when they pressed it. Here that tool is Hand. An unexpected tool switch is confusing during editing.

In the character panel's Update, tempTool is only written while Space is held and currentTool is not Hand. Then the panel switches to Hand. On GetKeyUp with Hand current, it restores tempTool. If Hand was already selected when Space went down, tempTool never gets written during that press. It still holds whatever was stored on some earlier press, so release jumps to that stale tool. The existing comment already admits this.

The smallest fix is to record Hand into tempTool on the GetKeyDown frame when Hand is current. Release then restores Hand, which changes nothing. I would rather not restructure the GetKey branch. The trigger, tile and items panels share the same pattern and need the same guard. The stale comment in this file goes. A test should select Hand, press and release Space, and confirm that Hand remains. It should also confirm that Brush→Space→release still returns to Brush.